Rotating a block has two problems. Outside tutorial mode, a block created without a star matrix (for example by RandomBlockOld, or by RandomBlock when given none) throws during rotation. In the tutorial, each rotation turns the block's transform by the running total angle instead of one quarter turn, so repeated rotations overshoot. Rotation should never crash, and each press should turn the block by exactly one quarter turn.

Inside the rotation loop, every cell is reordered into newRenderMatrix, and newRenderMatrixStar is filled from renderMatrixStar whenever isTutorial is false. That guard assumes the star matrix is only null in the tutorial. RandomBlockOld, or RandomBlock called without a star matrix, probably leaves it null in normal play too, and then the indexing throws. I will add a null check on renderMatrixStar to the existing condition. That is simpler than forcing every constructor path to allocate a star matrix. When the check skips the copy, the star matrix stays all zeros, the same as in the tutorial today. The comment needs updating to say so.

After the loop, the transform's eulerAngles are reduced by Vector3.back times rotateDegree, the value the method returns. The comment describes it as the accumulated angle, so each call turns the transform by the whole total again and the visual angle runs ahead. Subtracting a fixed 90 gives one quarter turn per call. rotateDegree is still returned unchanged, so callers that track the total are unaffected.

Tests should rotate a non-tutorial block with a null star matrix and confirm it does not throw. They should also rotate a tutorial block several times and check that the transform advances by 90 degrees each time.